Encrypting an existing unencrypted LiteDB database fails with newer LiteDB versions (5.0.18 and later). The Rebuild call that sets the password throws, even though the file is written encrypted. Database setup should carry on and open the encrypted file normally.

Right now the factory opens the unencrypted file without a password in a using block and calls Rebuild with RebuildOptions carrying the password. That rewrites the file encrypted. With LiteDB 5.0.18 and later, Rebuild writes the encrypted file and then tries to reopen it without the password, which throws a LiteException. That exception escapes, so the method fails even though the conversion itself worked. I could pin LiteDB to an older version, or reopen differently, but the rebuild already did the work. The code then reopens the database with the password anyway, so that reopen is the real test of whether encryption succeeded.

So I wrap only the Rebuild call and catch only LiteException. I log it as a warning through _logger, since I'm choosing to tolerate it, and don't rethrow. Other exception types still propagate. The risk is that a real Rebuild failure also becomes just a warning. I accept that because the reopen with the password that follows would surface it. A test should check that an unencrypted file ends up readable with the password and that this path no longer throws.